After a project is loaded and processed, double-clicking the shape view's tab to make it the main view again, or using the toolbar button that swaps a panel back to it, disables tools that should stay available. Only the layout should change; the toolbar state should be left as it was.

Both the TabControl1 double-click handler and the panel-swap toolbar handler (ToolStripButton9 and its partner) call formprinc directly. formprinc does two jobs. It moves the shape view into the main panel, and it runs blocks keyed on the Interfacex level that set up the tools for a new project, leaving ACP to enable them later. Calling it on an already-processed project probably runs those blocks again and resets buttons such as ToolStripButton20.

I don't want to split formprinc, because the project-setup path probably still relies on it doing both jobs. Instead I'll wrap it in a small helper used by both view handlers. The helper saves Interfacex, sets it to 0 so the level blocks are skipped, calls formprinc, then restores the saved value. That way the project's level stays the same afterwards.

A test should load a project and double-click TabControl2, checking that princ is "acp" and that the tabs swap panels. It should then double-click TabControl1 and assert three things: princ is "form", TabControl1 sits in SplitContainer1.Panel1, and ToolStripButton20 is still enabled.